The file-path helper still names its log folder and base directory after "Bellafen", a name that no longer matches the project (Emko). That misleads anyone reading the code or the places that read and update the launch counter in Log.txt. The naming should match the project, and the log location on disk and the counter behaviour must stay exactly as they are.

Today the class builds pathBellafenLog by combining pathFromBellafen with "Logi\\". pathFromBellafen is just pathFromexe, the entry assembly's directory. pathToBellafen walks one level above pathToProgram1. The startup code reads Plik_Repo.pathBellafenLog + "\\Log.txt" and converts it to a counter. countTimesOpten reads the same file, increments the value and saves it back. The only problem is the name. I want a pure rename to the Emko names with the same initialisers, so the resolved directories do not move and existing Log.txt files are still found. I am not changing where the log lives, because that would orphan counters already on disk.

Since these are public fields, every reference has to be updated in the same step. That means at least the startup counter read and both calls in countTimesOpten, and I still need to search the project for any other use, including pathToBellafen. I will also fix the mis-encoded Polish region comment in the communication code while I am touching naming. A test should check that the renamed log path still resolves to "Logi" under the executable directory. It should also check that reading and incrementing the counter through it gives the same value as before.